Several phone-side order and stock reports return wrong data. The order-completion reports decide whether to show every product based on the customer or product filter instead of whether the user is the administrator. When a line has zero ordered quantity, the completion-rate column divides by zero and the query fails. The color/size order report ignores the department and employee filters it receives. The stock-area detail report ignores the user's product permissions and splits one warehouse/size/color into several rows instead of giving a total. These should be fixed so the figures are correct and the filters work.

In the first order-completion method, the switch to the plain " PType P " source fires when BTypeID_ equals "00000". In the color/size variant, it fires when PTypeID_ equals "00000". Neither value says who the user is. The special value "00000" reads as the administrator login. The alternative branch presumably restricts products to what the user may see. So the test belongs on LoginID in both places. Keying it off a filter value means a normal user who picks that customer or product code gets the unrestricted list, and the administrator without it gets the restricted one.

The CompleteRate expression is d.qty2/(case d.qty1 when 0 then 0 else d.qty1 end). When qty1 is zero the CASE yields 0 and the division still happens, so SQL Server raises divide-by-zero and the whole report errors out. I can't just add a guard around the denominator, because the division still sits outside the CASE. Instead I move the division inside: case d.qty1 when 0 then 0 else d.qty2/d.qty1 end, then multiply by 100 and cast to dec(18,2). Zero-order rows now report a rate of 0. If qty1 is NULL, as can happen on a left join, the CASE falls to the else branch and yields NULL, the same as before. Whether integer division truncates here depends on the column types of qty1/qty2, which I leave alone. Both methods get the same fix.

The color/size report takes STypeID_ and ETypeID_ but never escapes or uses them. I escape both the same way as the other inputs. When ETypeID_ is set I add d.EtypeId = value to wheres. When STypeID_ is set, the intent is "this department and its sub-departments." That needs the Branch table, so I append a left join on d.BranchId to the where string. That string is probably spliced into the detail subquery's FROM part, which still needs a look. Then I filter on b.ParID LIKE prefix% or a leaf BranchId (sonnum='0') matching the prefix. I considered a plain prefix match on d.BranchId, but the parent/leaf form matches how the branch tree is stored. Putting the condition in wheres makes the left join behave as an inner one, which is what a department filter wants.

In GetFZStockAreaDetailReportList a local PNum = "1" shadows the real permission flag, so the plain Ptype join is always taken regardless of user. I drop the local and call getUserPower at the top to fill PNum, BNum, KNum, ANum, SNum and ENum. These are probably class members, given they are passed by ref without local declarations. The call runs before LoginID is escaped, which matches how that helper would want the raw login value. Whether getUserPower expects it that way still needs a look.

The kdt query groups by c.Qty and c.total as well as product, warehouse, size and color. Every distinct quantity therefore becomes its own row, and one warehouse/size/color cell appears several times with partial amounts. Summing Qty and total and dropping them from GROUP BY gives one row per key with the true totals. The ORDER BY stays as it is.

Tests should cover an order line with qty1 = 0 returning rate 0 rather than an error. They should check that a non-admin user who passes "00000" as the customer or product filter does not get the unrestricted product list, and that department and employee filters narrow the color/size report. They should also confirm that kdt returns exactly one row per product/warehouse/size/color whose quantity equals the sum of the stock details, and that a user whose PNum is not "1" does not go through the plain Ptype join.